When a sample's minimum analysis range maps below the first point, the start index is raised to zero before the range check. The check then misses requested spans that exceed the signal length and silently truncates the window. It should fall back to the full signal.

Right now I compute minPoint from sample.MinAnalysisRange / stepX - 1 and wrap it in Math.Max(0, …) straight away. Only then do I run the sanity test: maxPoint > signal.Count - 1, or maxPoint - minPoint >= signal.Count. Because minPoint is already clamped, the span test measures a window that has lost its negative start. Take a start that works out to, say, -5 and a maxPoint a few points short of the end. The requested span is at least signal.Count, but the clamped span is smaller, so no reset happens. Noise is then calculated over a shortened window instead of the whole signal.

I want the range check to see the raw requested indices. After the check, I clamp any remaining negative minPoint to zero so indexing stays valid. I'm keeping the clamp as a separate step after the check instead of dropping it. A slightly negative start can still pass the check, for example when maxPoint is well inside the signal, and it must not reach the signal access. A test should cover a negative start whose raw span reaches signal.Count: it should get the full 0..Count-1 range. A second test should use a mildly negative start with a small maxPoint: the window should start at zero and keep its maxPoint.